Shell actions such as showing a navbar item or selecting a data entity, and the module instance keys they target, are passed around as ad-hoc string literals. That makes typos easy and usages hard to find. They should have one shared, named definition that callers use.

This class already holds shared action keys as constants, for example ViewProperties, defined with nameof so the value equals the name. It also has a PerformAction overload that sends a key to ModuleInfoCollection.DefaultModule. Some shell-level action names and module keys, probably used for navbar display, data-entity selection and the early and default module instances, are still written as raw strings at call sites. The plan is to add one constant for each next to ViewProperties, using the same nameof pattern. Keeping them in this class puts them beside the PerformAction helpers that consume them. Using nameof keeps each string value equal to its identifier, so existing registrations that match on the literal text should keep working.

Other files need to switch their literals to these constants. I still have to check that every registration and lookup uses exactly the same spelling and casing as the constant name. A test should confirm that each constant's value equals its name and that the shell still handles each action key when PerformAction is called with it.